Forms across the application, mostly in their designer code, assign properties on ObdavoButton that the class doesn't declare, such as DataField, CommandKey, GUID, EnglishText and StopLocation. That code doesn't compile. The button should accept these settings and keep their values with the control, so the forms build again.

ObdavoButton extends Elegant.Ui.Button and today declares only CommandState, RelatedObject and a private word field. The forms probably set around twenty more members on it: image names, field and column names, Guide, GuideField, Header, ID, MyName, an Elegant flag and a StopLocation integer. Because the button doesn't declare them, the designer assignments fail. The same thing happens on ObdavoTextBox, ObdavoLabel and SecurityComboBox, which are being handled in parallel. Where a setting means width or caption, it should go to the control's editor or label. The button has no label alias like the text box and combo box, so every member here is a plain auto-property that just keeps its value.

I'm keeping the misspelled Discription exactly as the forms write it, because the name has to match what they set. The types need care. Elegant and StopLocation must be bool and int, not string, or the designer's literal values won't assign; each type still needs checking against its call sites. A test should build the forms and confirm that every assigned value reads back unchanged.